In the import dialog's mapping view, the target device rows are not wired to the dialog. Each row's Identify button has no command, a drag released on a row's port does not reach the dialog's port-release command, and the row's columns do not take their widths from the dialog's header borders, so they fall out of line with the header. The rows should find the dialog's named elements ("thisControl" and the header borders), so that identify and connect work from each target row and the row columns stay aligned with the header.

`Build_4` builds the template for one target row. It creates a `TorvimexTargetMapItem` root and gives it a fresh `NameScope`. Every `ElementName` binding inside then resolves against that private scope. Those bindings are the `PortReleaseCommand` on the port's `InvokeCommandAction`, the `Identify` command on the button, and the five `ColumnDefinition` widths bound to `xe_IdentifyBorder`, `xe_Name2Border` and the other header borders. None of those names is registered in the row's own scope, because they live in the dialog's scope. So the bindings never find a source: the commands stay null and the column widths never follow the header. The comment above the port binding already says "thisControl" must be reachable from the template's scope, and that assumption does not hold.

Other approaches are possible. I could register the dialog's elements into each row's scope, or switch to ancestor-type lookups. Copying names into every row's scope is fragile. Ancestor lookups depend on where the map control places its items in the visual tree, which I would still need to check. Avalonia's `Binding` already has a `NameScope` property that overrides the scope `ElementName` searches. The cleaner fix is to get the dialog's scope from the service provider passed into `Build_4`, keep it in one `WeakReference<INameScope?>`, and set it on all seven `ElementName` bindings. The row's own `NameScope` stays as it is, so anything named inside the row itself is unaffected. The weak reference also means a row never keeps the dialog's scope alive on its own.

That only works if the provider actually serves an `INameScope`. Today the template is built with a bare `UriContextProvider` that answers only `IUriContext`. The dialog's template factory has to pass itself in. The provider then needs to return `NameScope.GetNameScope(Dialog)` for `INameScope`. The `StaticResourceExtension("GridLengthConverter")` lookups in the same template also need a parent stack to search the dialog's resources. So the provider should also implement the XAML parent-stack provider and expose the dialog as its only parent. I will update the XML doc on the provider to say it serves both purposes.

There are edge cases. When the provider has no dialog, the cast of a null service gives a weak reference to null, and the bindings stay unresolved as they are now. Nothing crashes. That path should only be hit by callers that do not pass a dialog. `NameScope.GetNameScope(Dialog)` depends on the dialog having registered its scope by the time rows are built. That is probably the case once its content is initialised, but I still need to check it. The header borders must keep their exact names in the dialog's scope, or the widths silently drop to defaults again.

I will also rewrite the comment on the port binding. It should say the name is looked up in the scope the service provider serves, not in the template's own scope.

A headless test should open the import dialog with at least one target item and find a realised `TorvimexTargetMapItem`. It should then check three things. First, the button with class `IdentifyButton` has its `Command` equal to the dialog view model's `Identify`. Second, a row column's width equals the matching header border's `Bounds.Width` once layout has run. Third, a pointer release over the port invokes `PortReleaseCommand` with the row's `TargetDevice` as the parameter.